The action executors (the HelpDesk ticket action here, and likewise the Change Management, email, Active Directory and Connect actions) decide behaviour by comparing the execution mode against bare strings "2" and "3". They also set action status with bare integers 2 and 3. Nobody reading the code can tell which mode means log-only and which means execute-and-log, or what status 2 or 3 means. I want these magic values replaced with named, shared values so the meaning is clear and stays the same across all the executors, with no change in behaviour.

The HelpDesk executor works like this today. If execMode is "2" or "3", it writes a "would have been created" line to the action log. Under "2" alone it then sets ExecStatus to 3, stamps ExecEnd and saves. When the mode is not "2", it calls helpDesk.Add, and on a positive ticket ID it sets ExecStatus to 2. Later, when TicketState equals Constants.HD_CLOSED_STATE_VALUE, it sets ExecStatus back to 3. So "2" is log-only, "3" is normal-plus-logging, status 2 is running and status 3 is finished. The only comment that hints at any of this is "in mode 3 the run below sets the status".

I'll add named entries to Constants for EXEC_MODE_LOGGING, EXEC_MODE_NORMAL_AND_LOGGING, ACTION_STATUS_RUNNING and ACTION_STATUS_FINISHED, then use them everywhere. Constants already holds the closed-state values, so putting these next to them fits. One executor already uses (int)MqAction.Status.Closed, and that enum would be an alternative. But I'd want to confirm its numeric values match 2 and 3 before mixing the two approaches, so for now I'll go with plain constants.

The mode constants must stay strings, "2" and "3", because execMode is compared as a string. The status constants must stay the integers 2 and 3. A test should confirm three cases. Log-only mode creates no ticket and leaves status 3. Mode "3" both logs and creates a ticket with status 2. A closed ticket moves the action to status 3. The sibling executors need the same substitution.